The host that builds the game's scene for tests sets up the scratch card screen with the seven reward cards and Pick a Shell. It has no Cooking Recipe scratch card. So a Cooking Scratch Card Pack, opened and used from the card menu, has nothing to show. Its recipe cannot be scratched off and unlocked.

The host should build that card too. It has a single recipe picture under its own scratchable cover, and a bonus. With it, a test can open the cooking pack, scratch the cover with the pointer, and check that the recipe it names is unlocked.

Right now ScratchCards fills the seven reward cards' and Pick a Shell's prefab fields on the Inventory through ScratchCardPrefab(name, shells). That function always makes nine "Reward i" SpriteRenderer children under referenceToMainRewards. It also makes a "Bonus Reward" and, if the card has shells, the shell rewards, covers and marks. The nine scratch areas are separate prefabs, MiniScratchAreasPrefabRef with nine and the bonus one with one. A recipe card fits none of this: it shows one reward, and that reward has its own cover on the card. The inventory also has a recipeScratchCardPrefab field that the host leaves unset, so using a recipe card probably fails or shows nothing.

I'll give ScratchCardPrefab a reward count next to the shell count. The seven reward cards and Pick a Shell keep passing 9, so they come out as before. The recipe card passes 1 reward and 0 shells. When the count is exactly one, I'll put a cover over that reward. I'll build the cover with the existing ScratchArea helper at Vector3.zero inside the rewards holder, and set it as setup.referenceToMainScratchCardEraseProgress. That field is probably where SetupScratchCard looks for the main card's erase progress, so the game can tell when the cover is scratched enough to unlock. This needs a look in SetupScratchCard.

Another option is a separate builder just for the recipe card. But the card still needs the same rewards holder and bonus reward that SetupScratchCard expects. A count parameter keeps one builder and keeps the bonus and shell logic shared.

The rule "one reward means it gets its own cover" is an inference from the card's shape, not a flag. It only holds while no other card has a single reward. The nine-reward cards get no cover, because the mini scratch area prefabs still handle them. I'll update the doc comments on ScratchCards and ScratchCardPrefab to describe the recipe card and the single covered reward.

The test should add the cooking pack through the cheat console next to the normal pack. It opens both from the hotbar, uses the recipe card from its slot, and drags the held pointer across a grid over the cover. Then it reads the "Unlocked Cooking Recipe:" line from the output. It checks that the matching RecipeInfo under referenceToRecipeListInfo is unlocked. After that it leaves with Escape, reopens the menu with Y, and scratches the other card as before. The test's cover points around (960, 540) rely on the cover sitting at the card's centre. That matches putting it at Vector3.zero, provided the card itself ends up centred, which needs checking.